The property flyout dialog does not build the way its XAML describes. It picks up the application-wide CustomContentDialog style instead of the one declared in its own resources, as a local StaticResource would. Several elements are also finished off by completion code without ever having entered the parsing phase that this code expects: the individual responsive-extension grid, the grids and panels completed by the responsive and reset-button builders, and the members of the dialog template. Only the template's content grid is never completed at all. The dialog should use its local style and have every element go through a consistent parse-then-complete lifecycle.

Right now InitializeComponent builds the tree and calls `azk.bcl(this)`, then `OnInitializeCompleted`, and never assigns a style to the flyout itself. The style the dialog ends up with comes from a static lookup of the CustomContentDialog key. That lookup finds the application-wide entry of that name first, so the one in the flyout's own resources is never used. In XAML, a local StaticResource would resolve to the nearer dictionary. The local style is already built and held in `_component_26`, so the simplest faithful fix is to assign `this.Style` from that holder right after `azk.bcl(this)` and before `OnInitializeCompleted`. I'd rather not rename keys or reorder the lookup, because that could change resolution for other consumers of the application key.

The second problem is the parsing lifecycle. Elsewhere in the generated code, elements are created with `IsParsing = true` and the handlers end that phase with `CreationComplete`. Several builders here break that pairing. `ConfigureResponsiveToggleHost`, `ConfigureResponsiveTextsPanel` and `ConfigureResetButtonContent` forward to `CompleteGrid0`, `ApplySecondColumnStackPanel` and `CompleteStackPanel` on elements that were never marked as parsing. The same goes for the grid from `CreateIndividualResponsiveExtensionGrid`. Those completion routines probably assume the parse phase is open, so completing an element that never entered it is at best a no-op and at worst applies resources or bindings at the wrong moment. I'll turn the three one-line forwarders into small bodies that set `IsParsing = true` first and then delegate. I'll also set the flag on the individual grid straight after it is created, before it is stored in `_component_10` and its editor child is configured.

The dialog template has the same issue. `BuildDialogTemplateRoot` does not create its elements in parsing mode, but the registration handlers after the loop complete them. The loop over template members currently types its array as DependencyObject, which gives no access to `IsParsing`. All fourteen members are FrameworkElements, so retyping the array lets me set the flag in the same loop that calls `MarkupHelper.OnTemplateMemberCreated`. The content grid is not completed by any of those handlers, so I'll call `__contentGrid.CreationComplete()` explicitly after `dgw(__container)`. Doing it there keeps it after the handlers have run and before the root and name scope are set up. I still need to check that no handler already completes `__contentGrid`, so it is not completed twice.

The rest of the set of changes probably touches the AdvancedPropertyEditor glue and resource application so the editor embedded in the individual grid builds consistently. I'll leave that alone here. Edge cases to watch: the explicit style assignment should not be overwritten later by an implicit style, and it must happen before `OnInitializeCompleted` so anything running there sees the final style. Setting `IsParsing` on an element that something else has already completed would also be wrong, so each flag goes in before its completing call.

A test should open the flyout and assert that its Style is the locally declared CustomContentDialog instance, not the application resource. It should also check that after construction none of the touched elements still reports `IsParsing`. That covers the individual grid, the toggle host, the texts panel, the reset-button content, every dialog template member, and in particular the content grid. Resource-bound properties on those elements should match what the XAML specifies.